The Visual Studio CM integration code has a few spots that are harder to read than they should be. A file is opened with a raw view-kind GUID string instead of a named view kind. A selection walk over UIHierarchyItems uses a redundant temp variable and cast. We want these tidied so the intent is clearer, with no change in behaviour.

Right now the open-file helper passes the literal "{7651A703-06E5-11D1-8EBD-00A0C90F26EA}" to m_dte.ItemOperations.OpenFile. That string gives a reader no hint that it means the text view. I'll switch it to Constants.vsViewKindTextView from the automation model. I should check that this constant resolves to the same GUID, so the file still opens in the same view. The surrounding try/catch that swallows failures stays exactly as it is.

In GetSelectedItems, the loop declares uiItem outside, iterates a temp, and then casts temp to the type it already has. I'll name the loop variable uiItem and drop the extra local and the cast. The IsSelected check and the add to itemList stay the same. This is part of a wider cleanup that also removes redundant locals and casts in other classes. Behaviour should not change, so a test only needs to confirm that the same file opens in the text view and that the same selected items are collected.